Tests built on the shared test base class have no easy way to make a registered item prefab or a local player. Each test would build these objects and wire them up by hand. The base class should offer quick one-call helpers for both, so test examples stay short and consistent.

The base class already has a static Prefab(name) lookup into ObjectDB.instance, and it keeps a Prefabs object and a PluginObject that Dispose tears down. Nothing in it makes a fresh item, though, so any test that needs an item that ObjectDB knows about has to create a GameObject, add an ItemDrop, set the shared name and add it to m_items itself. The same goes for a Player that sets Player.m_localPlayer.

I am adding an instance method that makes an item. It parents the item under Prefabs.transform with worldPositionStays false, so the item is cleaned up along with the example's other prefabs. It sets the shared name to "$item_" plus the lowercased name, which matches the game's usual token form, and it adds the item to ObjectDB.instance.m_items so that Prefab(name) and the game's lookups can find it. It has to be an instance method because it needs Prefabs; the player helper can be static. The player gets the given position, which defaults to the origin, and I need to check whether Dispose should clear Player.m_localPlayer or remove the added items from m_items, so that one example does not leak state into the next. A test should confirm that Prefab(name) returns the new item and that the player is the local player.